The coach package view misbehaves once it has been unloaded or navigated away from more than once. It stays hooked to the shared drag-and-drop manager forever, so an unloaded view still opens its list panel on a drag and is kept alive by it. Each navigation away also fires the completion callbacks of every earlier navigation, so old callers are notified again. Opening the panel from the button state records the wrong panel state when the last list was not the plain list. The view should react to drags only while it is on screen, call each navigation's callback exactly once, and keep an accurate record of what is showing.

Right now `PackageView` subscribes `onDragOver` to `Singleton<DragDropManager>.Instance.OnDragStart` inside `OnInitialized` and never unsubscribes. `OnUnloaded` only detaches `OnInitialized` and then detaches itself. The process-wide singleton therefore holds a reference to every `PackageView` ever built, and any drag start calls into views that are no longer loaded. Because `OnUnloaded` removes its own handler, a view that is loaded again would not clean up on its next unload either. I move the subscription into a new `OnLoaded` handler, wired in the constructor, and have `OnUnloaded` undo it. I also stop `OnUnloaded` from removing itself. `Initialized` fires only once, so subscribing there could never pair with each load and unload. Subscribing on `Loaded` means a view that is shown again gets its handler back. The sibling browser, list and group views have the same leak, and I am applying the same `Loaded`/`Unloaded` pairing to them.

`NavigateFrom` adds a fresh lambda to `_hideAnimation.Completed` on every call and never removes it. A second hide therefore invokes the first navigation's `navigationEnded` again. An anonymous lambda cannot easily be detached, so I define a local function inside `NavigateFrom` that captures `navigationEnded` and unsubscribes itself before invoking it. Both the details branch and the other branch attach that same local function, so each hide runs only its own callback, once. A case to keep in mind: if a second `NavigateFrom` happens before the first hide completes, both handlers are still attached when that animation finishes. Each removes itself, but both callbacks fire on that one completion. That still needs a look, though it is no worse than today.

In the button branch, `requestNavigationDelegate` is called with the last list request, and that request already sets `_visibility` to the matching list. The code then forces `_visibility = PackageViewVisibility.List` afterwards, which probably clobbers an Articles state. I drop that assignment and note in the comment that the request sets the state.

Tests should pin down the following. After unload, a drag start no longer reaches `onDragOver`, and after a reload it does again. Two successive `NavigateFrom` calls with distinct callbacks each see their callback invoked exactly once. Opening from the button state when the last request was the articles list leaves `_visibility` as Articles. One more thing to check: whether `Loaded` can fire twice without an `Unloaded` in between, which would double-subscribe.